The repair tests now need the same back-office till setup that this customer loyalty test writes out by hand: pick the signed-in user's browser till at the branch and open a shift on it. Tests that sell from the back office should share one way of doing this, so the setup cannot drift between them.

Today the loyalty test in CustomerTests sets cloud.Context.TerminalId from TerminalService.EnsureBrowserTerminalAsync, using the signed-in user and the main branch. It then opens a shift with a zero float, and only after that creates the invoice. The new repair tests need exactly the same two steps. They bill a repair hand-over into that browser till's drawer, and CashService is also changing to look for the operator's Browser terminal rather than a Till one. Copying the two lines into every test invites drift. So I'm adding a small static helper in the Sales test namespace that takes the cloud, the branch and an optional opening float, and I'm calling it here.

I keep the float at its default of zero to match the old OpenAsync(0). This file needs the TelsaTia.Tests.Sales import. I should probably check whether the usings for TerminalService and ShiftService are still needed here. The assertions on loyalty points stay the same; the test should still show that the invoice goes through on the opened shift.